Path validation in the dungeon editor does not track which path pieces really join. Cutting a corridor off from the core, or putting a treasure chest on a piece that touches no other path, may still count as valid. Validation should follow the pieces' open sides. A dungeon with unreachable parts, or a new door with no path to it, must be reported invalid until fixed.

Today the NavMeshSurface on the Dungeon object builds from its default layers. Each path prefab carries only one lying box of 3.75 across the whole tile. Neighbouring pieces' boxes touch whatever their open sides are, so the navigation probably links pieces that don't join. The PathsManager, which holds the placed pieces, isn't parented under the surface either, so the pieces may not be picked up as intended. The entrance's Nav object has no collider at all.

I'll keep validation on the nav mesh and give it the right geometry, rather than computing links from Tile.pathsSides. I'll add a Floor layer that ignores every other layer in physics, so shots and the selection box never hit it, and set the surface's layerMask to that layer alone. I'll also move the PathsManager under the dungeon. Each piece gets a Floor child, so it turns with the piece. It holds a Lane-wide centre square plus a strip to the tile edge on each open side, using sides bits per piece (end 1, straight 5, corner 3, T 11, cross 15). The door's Nav gets a Cell-by-Lane box.

Tests should pin down these cases. Cutting r04_c09 to r04_c10 must print "Invalid path to Core" and give Invalid/CoreError, and rejoining through r05_c09 must bring it back to Valid. A chest on an isolated piece must print "Invalid path to Treasure Chest" while the core path stays Valid. The day-30 door must stay invalid until a path is drawn to it.